LicenseMonitor does not build, because it checks the last validation verdict against a sign-in status instead of a validation verdict. The monitor should again treat only a confirmed, online licence as healthy, so the retry schedule and the validate-or-refresh choice behave as intended.

Two places in LicenseMonitor read session.Last, a ValidationResult. Its Kind is a ValidationKind, yet both compare it to AuthStatus.Ok. C# will not compare two different enum types, so this does not compile. Even if it did, it would ask the wrong question. The first check picks the short RetryInterval schedule. The second sets mustValidate, which decides between a full validation and session.RefreshAccessAsync. Both mean "the last verdict was a granted licence", and in ValidationKind that verdict is Liberado.

I compare against ValidationKind.Liberado. The ValidationKind.Ok alias being added would compile too, but the primary member makes it clearer which enum this is. The null and Offline conditions stay as they are, and the LicenseInterval bound also stays in mustValidate.

A test should pin down three cases. An online Liberado result inside LicenseInterval takes the refresh path. Any other kind, an Offline result or a null Last must force validation and the retry schedule. Other code that compares Kind with AuthStatus probably needs the same look.